The chapter ranges for the default episode are wrong. The last chapter starts at level 32, which overlaps the third chapter's end. It also always stops at 43, so extra levels beyond 43 are not part of any chapter. Each level should belong to exactly one chapter, and extra levels should close the final chapter.

In Init, maxLevel starts at 43 and is raised when ConfigSwitcher.IsExtraLevels is set. A review build setting is applied afterwards and can override it. The episode is then registered through AddEpisode with chapter ranges of 1–12, 13–22, 23–32 and 32–43. Level 32 sits in both of the last two chapters. The fourth chapter is also hardcoded to end at 43, so with extra levels enabled the higher levels fall outside every chapter, even though maxLevel already counts them.

I'll start the last chapter at 33 and end it at Mathf.Max(43, maxLevel). Using maxLevel directly would shrink the chapter if a review build ever lowers maxLevel below 43. Keeping 43 as the floor keeps the chapter layout stable in that case. That lower-maxLevel case still needs a look, since chapter code may then see levels that don't exist. I'll extend the comment to say the extra levels close the last chapter. A test should check that the ranges are contiguous and don't overlap, and that the last range ends at maxLevel when extra levels are on.